Generated service code fails to compile in two situations. First, when a service defines an event that has no compiled process, the generated event handler still dispatches to a per-event method, but that method is never generated, so the call has no target. Second, when an event's input property name is not a legal C# identifier, such as one containing spaces or matching a keyword, the generated method parameters and the variables that read them are invalid. Services with such events or property names should compile and run correctly.

AddEventHandler builds one if-block per entry in service.Events, comparing args.Name with the event name and calling the matching event method. AddServiceEventMethods only generates methods for events whose Id is in codeDomProject.Processes, and its comment already admits the mismatch: an event without a process produces a call to a method that does not exist. The simplest consistent fix is to apply the same Where filter in AddEventHandler. I could instead generate a stub method for unprocessed events, but there is nothing meaningful for it to run. With the filter, an unprocessed event name falls through to the throw at the end of the handler, which the existing comment describes as the path for names matching no event. That seems right, since such an event cannot be handled.

Separately, the parameter declarations in AddServiceEventMethods use the raw prop.Name, and so do the CodeVariableReferenceExpression objects built there and in the code that assigns process parameters (propParamRef). The raw name produces broken source whenever the property name isn't a valid identifier. I'll pass each of these through CodeDomHelpers.Instance.CreateValidIdentifier. The parameter declaration and every reference to it must use the same transformed name, or the generated code will declare one name and read another, so I'm changing all three places together. The property reference on the process parameters object is a different case and needs its own look. It probably maps to a generated property, and that name must match however that type's properties are generated. I'll check that before leaving it on the raw name. Two property names that map to the same identifier would still collide, which this doesn't address.

Tests should cover three things. A service with one event lacking a process should compile, and dispatching that event's name should hit the final throw. An event whose input property is named like a keyword or contains spaces should produce compilable code. That event's property value should also reach the process.